The pixel-die effect component is split across several partial files, and they no longer agree with each other. The same members are declared more than once: several versions of the material-update routine, a second Rebuild, and a second UpdateIfActive. Public entry points and texture loaders also call a range of differently named refresh, reset and restore helpers. The component should build cleanly. Every way of enabling, refreshing, rebuilding or loading a texture should apply the effect the same way, and every way of disabling or destroying it should restore the original material the same way.

Right now each partial file reaches the material through its own helper. EnableNow calls StandardEnable. The texture loaders end in StandardRefresh, StandardReset, XUpdate, ApplyUpdate or ApplyChanges. OnEnable__2dxFX_AL_PixelDie calls PixelDieEnable. The late-update path calls StandardLateRefresh, and one restore path calls StandardRestore. Other files hold two different UpdateMaterial bodies, and those bodies treat ShaderChange differently: one rebuilds tempMaterial only after ForceMaterial is cleared, the other rebuilds it on every call. There are also duplicate Rebuild and UpdateIfActive members and a near-copy of the default-material restore. With that many parallel paths the class likely doesn't compile, and the effect state depends on which entry point happened to run.

I'll route every apply path through OnEnableProcess, including the enable routine that now calls XUpdate, and every teardown path through _2dxFX_Standard_OnDisable. I won't pick one of the helper variants to keep. The variants disagree, so keeping one would leave the others' callers behaving unexpectedly. Deleting the duplicate members in the other partial files has to happen at the same time, and so does the Start method whose RefreshMaterial call would otherwise dangle. The SetTexture calls stay in front of the refresh so the new texture is in place before the material is reapplied. The ActiveUpdate guards in UpdateIfActive and the late-update path also stay.

A test should check that the class compiles with each member declared once. Enabling the component, EnableNow, Rebuild, ForceRefresh and each texture loader should all leave the renderer with the same effect material. OnDestroy and the disable paths should put the default material back on both the SpriteRenderer and the Image cases.